Report totals come out wrong whenever the database returns NULL in a value or quantity column. A row with a NULL amount stops the totalling loop partway through, so the method fails with totals summed only up to that row. A NULL aggregate on an empty range makes the single-row total readers fail as well. NULL cells should be skipped, and the remaining rows should still be counted. Separately, when reading winning tickets hits a bad row, the caller can get back a partial ticket list and half-filled totals with no sign that anything went wrong. That case should return an empty result with zeroed totals.

The totalling loops walk `dataTable`, and for each row they guard columns 0 and 1 with `!= null` before calling `Decimal.Parse` on the cell's text. A `DataRow` indexer never returns a C# null for a missing value. It returns `DBNull.Value`, so the guard always passes. As the comment above the first loop says, the empty text of a DBNull cell makes `Decimal.Parse` throw. The method then returns false with `rr_tt_valor` and `rr_tt_cant` holding whatever was summed before that row. The same dead guard sits in front of every single-row reader further down, where `dataTable.Rows[0][0]` is probably the result of an aggregate. An aggregate over no matching rows is NULL, so those readers hit the same throw. Where that exception goes in each of those methods still needs a look, but it is not the "no data, zero total" outcome callers expect.

The fix is to compare each cell against `DBNull.Value` instead of null. `DBNull.Value` is a singleton, so a reference inequality is exactly the test that was intended. It keeps the existing shape of every block, and a NULL cell is simply skipped while the rest of the rows are still added. I considered switching to `Decimal.TryParse` or `Convert.ToDecimal`. Either would also change how malformed non-null text is handled, and that is a separate decision. The culture note on `Decimal.Parse` is also a separate concern. I want this change to only stop NULL from looking like a number.

In the single-row readers, skipping column 0 when it is DBNull leaves `rr_tt_valor` at its prior value. Because column 1 is only read when `rr_tt_valor > 0`, the count is not touched either. So an empty aggregate reports no total and no tickets, which matches the existing note that a non-positive total reports 0 tickets. Every occurrence has to change together: the four loops and the four single-row readers, both columns in each. Otherwise one report keeps failing on NULL while the others recover.

`lee_Ticket_Ganadores_XTrama` has a different problem. Its inner `catch (Exception)` is empty. The comment about `ii_FDec` notes that a zero divisor throws `DivideByZeroException` there, and any bad row does the same. Control then probably falls out of the try and returns whatever `$`-separated list and ref totals had been built so far. A caller cannot tell that from a real, shorter result. I'll make the catch set `rr_cant_ticket_gano` and `rr_valor_ticket_gano` to 0 and return "". That matches what the method already returns when nothing matched or the connection fails. The doc summary should list this third case, and the `ii_FDec` comment should say the catch turns the failure into "" rather than swallowing it.

For edge cases: a row where only column 1 is NULL should still add its value to `rr_tt_valor`. A row where both columns are NULL contributes nothing. A table made entirely of NULLs should give zero totals rather than a failure. In the ticket reader, the ticket list and both totals must be reset even if several tickets were already appended before the throw.

Tests should cover a table with a DBNull row in the middle of the loops. The totals must include the rows after it, and the method must not take the failure path. A single-row aggregate that is NULL should leave the total and count at zero. For the ticket reader, passing `ii_FDec` of zero with matching rows should give "" and both ref totals at 0.